The module's C++ runtime support code is hard to follow. Many helpers, fields and types have short names that say nothing: a nested type `b`, a handle struct `cu`, flags like `ip`, `ir`, `jb`, a counter `it`, a list head `kg`, and calls such as `acp`, `adl`, `afh`, `aeo`. The comments have to explain them by those same names. I want every one of these to carry a name that says what it holds or does, in the code and in the comments, so that startup, shutdown, lock and facet-list logic can be read and reviewed. Behaviour must stay exactly the same.

Module1 holds the startup and teardown plumbing for mixed-mode C++. That covers the four Progress.State fields, the LanguageSupport construction and initialization path, the domain-unload and exit callbacks, the GCHandle helpers, the facet list cleanup and the at-exit lock helpers. The logic itself looks sound. The problem is that it is written in terms of unclear names. NeedsInitialization's comment reads "when acp holds and ip is clear", and Cleanup's summary says failures "go to afj". Neither tells a reader anything. The pointer casts `(cu*)s` likewise hide that the LanguageSupport struct is being treated as a GC root handle slot.

The cause is purely naming, so the fix is a consistent rename with no control-flow edits. The nested class `b` becomes CrtImplementationDetails, which holds LanguageSupport, Progress and ThisModule. `cu` becomes gcroot, because AllocHandle stores a GCHandle in its first four bytes and FreeHandle, SetHandleMessage and GetHandleMessage read it back from there.

The state fields get names that describe what they track:
- `ip` becomes perProcessInitialized.
- `ir` becomes nativeInitialized.
- `jb` becomes nativeInitializedFromCctor, since ExitCallback only runs _cexit and resets __native_startup_state when it is set.
- `iq` becomes defaultDomainEntered.
- `it` becomes domainCount.
- `kg` becomes facetListHead.
- `ls`, `lt`, `lr` become __onexitbegin_m, __onexitend_m and __exit_list_size, matching the existing __exit_list_size_app_domain.

The functions get names for what they do:
- `acp` and `acq` become HasPerProcessInitializers and HasNativeInitializers.
- `act` becomes DefaultDomainInitialize, and `adl` becomes DefaultDomainUninitialize.
- `adi` becomes RunInitializationStages, and `afk` becomes AddUnloadHandler.
- `afh` and `afj` become ThrowModuleLoadException and ThrowNestedModuleLoadException.
- `afg` becomes GetStringChars, and `aeh` becomes DestroyFacetNode.
- `afn` and `afo` become EnterRuntimeLock and ExitRuntimeLock.
- `aen`, `aeo`, `aep` become SetAtExitLock, GetAtExitLock and ClearAtExitLock.

The `t` parameter of DeleteScoringManager and DeleteFacetNode becomes `flags`, since only bit 0 is tested.

I could wrap the old names in descriptive aliases instead. That would leave two names for every member and the comments would still drift. A straight rename is cleaner. I also want to keep defaultDomainEntered distinct from the existing domainEntered field, and not merge the two, because they are separate fields. Choosing a name too close to domainEntered is a risk I'll watch.

Several subtle spots must survive the rename untouched. In the domain unload path, the Interlocked.Decrement on domainCount still happens before _app_exit_callback, and DefaultDomainUninitialize still runs afterward, only for the caller that brought the count to zero. The same ordering holds in Cleanup relative to RunAppExitCallback. InitializeLanguageSupport keeps the increment inside the finally of an empty try, so `incremented` is accurate. Facet tidy still reads the next pointer before DeleteFacetNode frees the node. RegisterFacet still assigns facetListHead from the result even when allocation returns null. The exit-list setup still allocates 128 bytes, encodes the pointer, copies it to the end pointer and sets the size to 32.

Other places have to change with this. The gcroot and CrtImplementationDetails type declarations are renamed alongside. The declarations of the renamed fields and helper methods live elsewhere in the partial class, or in other files, and must be renamed in the same step. Every other call site of these members, for example other users of GetStringChars or GetAtExitLock, still needs a look so that nothing refers to an old name. The summaries and inline comments should use the new names too.

Since behaviour must not change, the main check is that everything compiles with no leftover references. Beyond that, a test should pin down a few behaviours:
- Module load and unload still initialize and tear down correctly across domains.
- The last-reference decrement triggers DefaultDomainUninitialize exactly once.
- ExitCallback clears perProcessInitialized and nativeInitialized, and runs _cexit only when nativeInitializedFromCctor was set.
- DeleteScoringManager and DeleteFacetNode free memory only when bit 0 of flags is set.